The pump driver code refers to pump-mode and solenoid-valve model values under names that do not match the shared enumerations, and it imports a validation namespace it does not need. Each file seems to use its own spelling (Isocratic/Gradient, D4/D2/Undefine, and others elsewhere), so the project does not build. The operation-mode and valve-port logic should use the real member names (ISO and LPGE for pump mode; FCV11AL, FCV11ALS and None for valve model). Behaviour must stay the same: a three-valve unit links three ports, a single-valve unit links one, and no valve links none.

This class returns the pump operation mode, with a fallback to isocratic when `_methodData` is null. It maps the mode to a resource string and decides whether a mobile-phase port is tied to a solenoid valve. It does this through `EnumPumpMode.Isocratic`/`Gradient` and `EnumSolenoidValveModel.D4`/`D2`/`Undefine`. The enumerations the rest of the driver now agrees on use `ISO`, `LPGE`, `FCV11AL`, `FCV11ALS` and `None`, so these references do not resolve. The `CommonData.Validation` using is probably unneeded or dangling too, and I will drop it.

The rename has to keep the semantics. In the configuration reader, SV unit 465 maps to `FCV11ALS` and any other nonzero value to `FCV11AL`. Only `FCV11AL` reads all three Fcv port options. So the three-valve "D4" branch becomes `FCV11AL`, the one-valve "D2" branch becomes `FCV11ALS`, and "Undefine" becomes `None`, keeping the default branch returning false. Isocratic maps to `ISO` and gradient to `LPGE`. Other modes, if any exist, still fall through to the existing tail of the text method, which I keep as it is. I won't add compatibility aliases to the enums. One canonical spelling is the point.

The other pump files need the same alignment (NONE, MODEL4/MODEL5, SingleValve/FcvBase, FCV_11ALS, ValveNone, the connection-state and pressure-unit names). One property there treats `FCV11ALS` as the three-port model and `FCV11AL` as single-port, which looks inverted and needs a look. Tests should pin down three things: the ISO fallback for null method data; the Isocratic and Gradient texts for ISO and LPGE; and port linkage of three ports for FCV11AL, valve 1 only for FCV11ALS, and none for None.